The spawner lookups in helliAttack reach for a spawner's position through a redundant `.gameObject` hop before `.transform`. The same pattern appears in traffic_move and in Stats1's menu and score handling. Tidy these accesses so they read directly and consistently across the scripts, with no change in behaviour.

In helliAttack, both the reset coroutine and replace_r move a "Helli_up" object to a spawner's x. The coroutine uses helliR_spawner and replace_r uses HelliDr_spawner. Each spawner's position is read as `spawner.gameObject.transform.position.x`. If the spawner fields are typed as GameObject, probably the case since `.transform` is then reached directly, then `.gameObject` just returns the same object. If they are Transform or a component, `.transform` is still available directly. Either way the extra hop adds nothing. I'll confirm the field declarations before editing.

The fix is to read `spawner.transform.position.x` and leave everything else alone. That covers the y and z preservation, the isStay flag, and the one-second wait. I'll apply the same cleanup to traffic_move's r_spawner, dr_spawner and the helli spawners, and to Stats1's menues and score arrays. Those arrays are used with SetActive, SetActiveRecursively and AddComponent, so they are probably GameObject arrays too. A quick play-through should show helicopters and traffic still snapping to their spawner x and menus and score popups still toggling.